When the power-event listener shuts down, it unregisters its suspend/resume subscription with the wrong Windows call, so the registration is probably never released. Teardown should release the handle with the matching unregister API, so later re-registration starts clean and nothing leaks.

Registration goes through PowerRegisterSuspendResumeNotification, but the disposal path in the windows processor passes the same `_handle` to PowerSettingUnregisterNotification. That function belongs to the power-setting notification family, and I don't expect it to accept a suspend/resume registration handle. Its return value is ignored, so any failure is silent. The fix is to declare PowerUnregisterSuspendResumeNotification in WinApi. Like the existing register import, it returns a uint and uses SetLastError. Then the disposal code calls it. I'm keeping PowerSettingUnregisterNotification, since other code may still register power-setting notifications; that needs a look. While I'm in WinApi, I'm also setting SetLastError on the SendMessage import, so callers can read a meaningful last error after a failed WM_COPYDATA send.

Other call sites that unregister this handle still need checking to confirm they pair correctly. A test should register, dispose, and assert that the unregister call returns ERROR_SUCCESS (0). It should also confirm that disposing twice, or disposing with no registration, still takes the early-return guard.